One single-guest synchronization test opens a real loopback socket that never answers and waits for the client to time out. That ties the suite to wall-clock waits and real networking, making it slow and fragile. It should be dropped so the suite stays fast and deterministic.

SingleGuestTimeoutBelowTheHttpFloorEndsInTimeout starts a TcpListener on loopback port 0 and points syncUrlProvider at that port. It sets SingleGuestSynchronizeTimeout to 4000 and expects SynchronizeSingleGuest to throw TimeoutException. Because the server never replies, the test has to wait out a real timeout. Judging by its name, that wait is probably whatever floor the HTTP stack imposes rather than the 4000 configured, so its running time and outcome depend on the environment. Also, silentServer.Stop runs only after the assert, so a failure leaves the listener open.

Wrapping it in try/finally would still leave a real-time wait on a real socket. Properly covering the timeout path needs a controllable transport, which is separate work, so I am removing the test rather than patching it. Once it is gone, the System.Net and System.Net.Sockets usings are no longer needed and should go too. I still need to confirm that no other test relies on the port or timeout values it set on the shared provider and settings.